When the load-game panel first appears, the Load and Delete buttons stay greyed out even when save files exist. They only work after the panel is closed and reopened. Clicking Load should also actually load the selected save. Both should work on the first open.

Unity calls OnEnable before Start the first time the panel is shown. OnEnable sets _loadButton and _deleteButton interactable only when _playerDatasDictionary is non-null and non-empty. On that first pass the dictionary is still null, because LoadGame, which scans the saves, only runs in Start. Both buttons therefore start disabled until the panel is enabled again. The existing comment even admits this. Separately, _loadButton has no click handler wired to the menu.

I will keep OnEnable as the single place that decides interactability and call it again from Start once LoadGame has filled the dictionary. I prefer this to moving the scan into OnEnable or Awake, because it keeps re-enables cheap and the first-open order explicit. I also update the comment to match.

In Start I add a listener so _loadButton calls _menu.LoadGame with _selectedPlayerData. This relies on _menu exposing LoadGame, probably through the IMenu interface that MainMenuUI_Manager now implements. That needs a check. An edge case remains: if no save is selected, LoadGame receives null, so it is worth checking what the menu does with that.

Tests should pin down three things:
- With saves present, both buttons are interactable on the first open.
- With no saves, both buttons stay off.
- Clicking Load passes the selected data.